The struct nested in FTProject that pairs a label with an interval string, and that fills ReferenceTree's list of such pairs, is named _s47_. That name says nothing about what the struct holds. It should get a descriptive name so readers of ReferenceTree and its constructors can tell at a glance what the list contains. Its fields, constructor arguments and behaviour stay as they are.

Today the nested struct _s47_ has two public string fields, label and interval, and a constructor that takes lbl and v and assigns them. ReferenceTree declares _f4266_ as a List of _s47_. All three ReferenceTree constructors initialise it with new List<FTProject._s47_>(): the parameterless one, the one taking name, id, descr and _lang, and the third one further down. The doc comment already explains the struct as a label paired with an interval string, so the only thing that is unclear is the name itself. Related types across the library are getting the same kind of renames, such as GraphicPrimitive for _s2d_ and LayoutWindow for _se_. I'm naming this one LabelInterval, after its two fields.

This is a pure rename, so I'm not touching the field names, the constructor parameter names, or the odd list names _f4266_ and _f4267_. Those are outside this task. Every place in this file that spells _s47_ has to change, including the qualified FTProject._s47_ in the constructors. Other code that builds or reads these pairs probably refers to the struct by name too, so I still need a project-wide search for _s47_ before building. A clean compile is the main check. A small test could build a ReferenceTree, add a LabelInterval("x", "1-2") to _f4266_, and confirm that label and interval read back unchanged.